Wizard pages refer to the navigation and custom buttons by names the wizard's button enum doesn't know: "Back", "Prev", "Goto_Next", "Copy_To_Clipboard", "Custom0" and similar. Those references fail to resolve. The enum should accept those spellings as names for the existing buttons, so page code keeps working without renaming.

The button enum inside the Com.ValmeRix.Timing.WPF.Wizard namespace defines each button once. The custom right-side buttons, for example, are combined flags such as CustomRightB4 = 0x10000 | 0x800. The pages use other names for some of these buttons, and those names have no member to bind to. I could rename every use in the pages, or add a lookup table that maps strings to values. Adding enum aliases is smaller, and it keeps compile-time checking. Each alias is defined as equal to an existing member: Back, Prev and Goto_Previous to Previous, Goto_Next to Next, Copy_To_Clipboard to CopyToClipboard, Custom0 and Custom_0 to CustomLeft1, and Custom_1 to CustomLeft2. I'm assuming Custom0 means the first left custom button. That needs checking against the pages.

The main edge case is that aliases share numeric values. Calling ToString() or Enum.GetName on such a value may return an alias rather than the canonical name. Any code that switches on names or serializes these values probably needs a look. I also have to add the missing comma after CustomRightB4. A test should check that each alias equals its target, and that parsing "Back" yields Previous.